The special item screen code is cluttered with casts that do nothing: results of Instantiate are cast to the type they already have, and a float conversion sits inside an expression that is already float. The IDE flags these as redundant, which makes the screen noisy to read and hides warnings that matter. I want them gone with behaviour exactly as it is now, in step with the same cleanup in the other UI classes.

In UI_SPECIAL_ITEM, the loops that build the 18 location tabs and the MAX_VIEW_ITEM item icons clone `itemKindOriginal` and `itemIconOriginal` with `Instantiate(...) as ViewLabels`. Unity's generic `Instantiate<T>(T original)` already returns T. So if those fields are declared as ViewLabels, and they probably are since the result goes straight into a ViewLabels local, the `as` does nothing. It only hides the fact that the type comes from the argument. I still need to confirm the field declarations, because a field typed as GameObject or Object would stop compiling once the cast is dropped. The bar-width line, `1f * (float)par / 100f`, is also redundant: `1f * par` already promotes to float before the division, so dropping `(float)` leaves the same value. At 50% that is still a 0.5 x-scale.

I'm not rewriting anything else. The parenting, scale and label text stay as they are, and the other UI classes get the same mechanical cleanup. This is behaviour-neutral, so compiling cleanly is the main check. A quick look at the special item screen should then show the same number of tabs and icons, and the rate bars at the same widths.